The room-id member of the DecorateType enum is named RoomId, while the others use a Dt prefix (such as DtUnknow). That breaks the naming pattern and can be confused with actual room identifiers. Rename it to follow the convention everywhere the enum is used.

Two switches in this file branch on DecorateType. One applies decorate items and calls SetRoomId(item.Value) for the room-id case. The other stores roomIdDecorate via mRoomSession.GetRoomDecorateInfo().SetRoomIdDecorate for that case. Both switches also have a DtUnknow case. The room-id member is the odd one out because it is plain RoomId. In a class that also has SetRoomId and a room session, that name reads like the room's own identifier rather than a decorate kind. Renaming it to DtRoomId lines it up with the other Dt-prefixed members and removes the ambiguity.

This is a pure rename. Both case labels change and their bodies stay as they are, so SetRoomId and SetRoomIdDecorate are still called in the same places. The enum definition itself lives elsewhere and must be renamed too. Every other reference across the project then needs updating, since any leftover RoomId would stop compiling. I still need to check whether the enum is serialized or mapped by name anywhere, because a name-based mapping would change behaviour. A numeric mapping would not. A test should check that a room-id decorate item still reaches SetRoomId and SetRoomIdDecorate.